When I edit a reader's name or IP address in the reader list, the change is lost on the next start because it isn't saved. Removing a reader leaves its connection open. Edits should persist, and removing a reader should close its connection, just as the timeout path does.

In the edit path, the code updates rdrProps with ReaderName and IPAddress and refreshes the list item text and the IP subitem. It never calls SaveReaderListManualEntries, so the saved list still holds the old values and they come back on reload. The fix is to call that method right after the update, as the remove path already does. In the remove path, the comment says plainly that no reader manager is closed. The item leaves lstSensors, but the manager for that MAC stays in readerCollection with its client still open.

For the remove path, I'll look up the manager in readerCollection whose MACAddress equals rdrProps.FindItem("MACAddress") and close it. This is what the comment says the timeout path does. Array.Find with a null-conditional Close covers the case where no manager matches, for example a manual entry that never connected. Then the item is removed and the list is saved as before. I still need to check what FindItem returns when MACAddress is missing, and how Close handles a manager that never opened, since the lookup might then match nothing or an unexpected entry. Tests should cover three things: an edit survives a reload, removing a connected reader calls Close on its manager, and removing a never-connected entry does not throw.